In the Silverlight drawing code, filled rectangles are placed wrongly. A TopLeft rectangle is shifted up and left by half its size, and a Center rectangle is not shifted at all. Origins should mean the same on every drawing path, so that shapes land where callers expect.

Today the rectangle drawable subtracts half of result.Size from result.Position when origin is Origin.TopLeft. That is backwards. A top-left origin already names the corner and needs no shift. A centre origin stores Position at the middle, so it is the one that needs half the width and height taken off to find Canvas.Left and Canvas.Top. The comment even gives the example: size 100x40 at (200, 100) gives left 150, top 80, which is the centre case. So I flip the condition to Origin.Center and reword the comment to match. I also add the using for MelvoTra.Games.Drawing.Silverlight.

The text drawable has the same inverted check and probably needs the same flip. The Origin enum loses Center2d, so callers such as DrawText's default must move to TopLeft. A test should fill a TopLeft rectangle at (10, 20, 30, 5) on a 240x320 to 480x640 display and expect left 20, top 40, width 60, height 10. That means no half-size shift, only the 2x scale.